When a product record is transferred, the update sets delivery info, product name, transfer and modify dates, but the stock quantity never gets written. Mall records therefore keep stale stock values. Each transfer should also save the current stock so inventory stays accurate.

The update statement is built in a StringBuilder and filtered by MallKind, MallID and ProdInc. It already assigns DevInfo and PnameD, then TransDate8, TransDate and TransOper, then ModifyDate8, ModifyDate and ModifyOper. Stock is not among the columns, so the stored quantity never follows what the transfer carries. There is already a sStock value in scope, and probably nothing uses it in this statement. I set Stock from sStock using the same ▲ quoting as the other values. I put it right after the DevInfo/PnameD line and end it with a comma, so the column list stays well formed ahead of the TransDate8 line.

How the ▲ marker becomes a real quote is worth checking, since Stock would then be sent as a quoted string. That works if the column is character or if SQL Server converts it. An empty or non-numeric sStock could fail that conversion, so I need to look at how sStock is filled. A test should show that after a transfer the row matching MallKind, MallID and ProdInc holds the new stock value, and that the other updated columns are unchanged.